The level-select screen's OnGUI checks whether each of levels 11 to 20 is unlocked by comparing its flag to a local variable that is always true. Readers have to scroll up to confirm it never changes before they can see that each test just asks whether the flag is set. The level controllers repeat the same pattern in their Update and MoveUpdate code. I'd like these checks to read plainly as tests of the flags themselves. Behaviour must not change: locked buttons stay hidden, and unlocked buttons load the same transition scenes.

OnGUI declares a local bool, evet, set to true, and then sets the skin. Ten conditions follow, one per button: five in the first row at y = Screen.height / 4.455 and five in the second at Screen.height / 2.2. Each reads (bolumNacik == evet) && GUI.Button(...) and loads the transition scene for that step, from gecis1011 through gecis1920. The comment above evet already says it is always true, so each test reduces to the flag alone. The variable adds nothing except a reason for the reader to check that it is never reassigned.

The fix is to drop evet and test each flag directly, for example bolum11acik && GUI.Button(...). For a plain bool, b == true and b are identical, so the outcome of every condition stays the same. I considered keeping the comparison against a literal true, or turning evet into a const. Either would still hint that something other than the flag matters. The direct test is the form C# readers expect, so I prefer it.

The part I must keep is the order of the operands. The flag has to stay on the left of the &&. The existing comment explains that short-circuiting is what keeps a locked level's button from being drawn or pressed, because GUI.Button both draws the control and reports the click in one call. Flipping the operands would draw every button and only ignore the result for locked ones. With the clear skin that would be invisible, but it would still change the controls for each event and the input handling. I am leaving the Rect arguments, the scene names and the comments about screen fractions exactly as they are. This is only a readability change.

One thing to confirm is the declared type of the bolumNacik fields. If any were a nullable bool, == evet would have been doing real work, turning null into false. A bare && on a nullable would then fail to compile rather than silently change meaning, so the compiler would catch that case. They are probably plain bools set in the bolum methods above OnGUI, but I will check.

The same idiom appears in Kontrol14. Update declares x2 = true and compares Kontrol14.bolumbitti against it. MoveUpdate declares x3 = true and compares TusKapama and the Alinabilirlik flags against it. Those comparisons should become direct tests too, and the locals should go. The other conditions they are combined with, such as the PlayerPrefs run-count check and the animation.isPlaying guards, must stay unchanged. Other per-level controllers probably carry the same pattern and still need a look, so the cleanup is consistent across the project.

There is no logic to test beyond equivalence, so a check should pin down that behaviour. For each of the ten flags, when it is false no button appears at that spot and clicking there does nothing. When it is true, the button sits where it did before, and pressing it loads the matching gecis scene. In Kontrol14, the pause toggle on P, the hiding of the on-screen controls, the one-time count of each switch press, and the single battery write when the level finishes should all behave as before. OnGUI is awkward to unit test, so a compile followed by a pass through the level-select screen with a mix of unlocked and locked levels is the practical check.